The in-game reward screen throws a null reference exception when it opens while no lobby instance exists, for example when a match is launched directly without going through the lobby. The game mode label, the league display and the mini-league point entry all read lobby state without checking for it. The reward screen should still show the rest of its content in that situation, and simply leave out the lobby-dependent parts instead of crashing.

The reward widget reads Lobby.inst in three places. When it builds the game mode text it checks Lobby.inst.lobby for null but never Lobby.inst itself. After the goal entries it calls SetLeague with the play user's league and the IsAssigningLeague flag, with no check at all. Before it adds the mini-league point entry, the code already logs an error through ArchLogger when Lobby.inst is null, but it then goes on and dereferences Lobby.inst.lobby and Lobby.inst.user anyway. Whenever Lobby.inst is null, any of these paths throws, and the rest of the reward UI is never populated.

The smallest fix is to guard each use with Lobby.inst != null, placed first in the existing conditions so that short-circuit evaluation stops before any dereference. I could instead return early from the whole method when the lobby is missing, but that would also drop entries that do not depend on the lobby, and the existing error log shows that continuing without the lobby is what is meant. When the lobby is absent, the game mode condition falls through to whatever the non-league branch already does, SetLeague is skipped, and so is the mini-league entry. The SetLeague guard checks only Lobby.inst and not lobby or user, so that path still assumes those two are set; that probably deserves a look. A test should open the reward widget with Lobby.inst null and check that it fills in without throwing and shows no league or mini-league entry.